The armor add handlers in the mech armor UI wrap the step-remainder amount passed to ModifyArmor in an explicit float cast that adds nothing. This is part of a wider tidy-up of needless casts. Armor adjustment behaviour must stay exactly the same.

For the front and rear armor add handlers, when the current armor is not on a step boundary, the code passes 5 minus stepRemainder to ModifyArmor and wraps that expression in (float). ModifyArmor's second parameter takes a float. If stepRemainder is already a float, the cast does nothing. If it is an integer, C# widens it to float implicitly at the call. Either way the value that arrives is identical, so the cast is noise. I drop it at both call sites so the two handlers stay symmetric.

I leave the (float) around MechStatisticsConstants.ARMOR_PER_STEP alone. This cleanup only covers the remainder expression, and I'm not changing that constant's type handling here. The literal 5 also stays as it is. A test, if any, should confirm that adding armor from a non-aligned value still reaches the same amount as before, for both front and rear.